When several requests reach the interface at the same moment, before it has been initialised, each can start its own initialisation. These runs overlap and leave shared state unreliable. A null parameter on the init call also throws. Concurrent first requests should wait for a single initialisation, and a null parameter should not fail.

Right now the init entry point calls parameter.ToUpper() directly, so a null parameter throws. Query checks the static HaveInitInterface flag and calls InitInterface when it is false. Nothing guards that check, so two concurrent first Query calls, or a Query racing an INIT or REINIT, can both see false and both run InitInterface against the shared static state, such as db_control and io_control. I'll add a static lock object, init_locker, and take it around the flag check and the init call in both places. Later callers then block until the first initialisation finishes and after that see the flag set. I'll also null-coalesce parameter before ToUpper.

Double-checked locking would skip the lock once the flag is set. But the flag isn't volatile, and REINIT has to be serialised too. So I'll lock every time, since the cost is small next to the work.

A test should start several Query calls in parallel on a fresh instance and confirm that InitInterface runs once. It should also pass a null parameter to the init entry point and confirm it doesn't throw.